Percentage values in the CSV config tables, such as StartPercent and EndPercent, are read according to the device's locale. On phones set to a region that uses a comma as the decimal separator, these values can be misread or fail to load. They should parse the same way on every device.

Right now this loader fills StartPercent and EndPercent with float.Parse on rec.GetField(h), with no format provider. That overload uses the current thread culture. A value written with a period, like "0.5", is read correctly under an English locale. Under a locale whose decimal separator is a comma, it probably becomes a much larger number or throws a FormatException. The CSV data is authored with periods whatever the player's locale, so the parse has to ignore the device culture. I'll pass CultureInfo.InvariantCulture on each call and add the System.Globalization using. I prefer this over switching the thread culture globally at startup, because that would also change formatting the UI may rely on. The other model loaders in BelmeRixModel share this pattern, including the Density fields and a ParseList helper that splits on '|'. They get the same fix so the project behaves consistently.

A test should run this parser under a comma-decimal culture such as de-DE and check that "0.25" loads as 0.25 rather than a misread value or an exception. Integer fields need a look too, but they have no decimal separator to misread. One edge case is a cell that is empty or malformed. It still throws as it did before, since only the culture changes, not the error handling.